When a download needs a fresh name, a file path like "C:\dl\clip.mp4" turns into "C:\dl\clip\(1).htm", a folder that probably does not exist. A dot in a directory name also breaks the path. A file's numbered name should sit beside it, and a folder's should go inside it.

GenerateQualifier finds the cut point with IndexOf('.'), so it stops at the first dot anywhere in the path, directory names included. It then Path.Combines the trimmed base with "(n)" plus the extension, which treats the result as a folder. A file path therefore gains a made-up subfolder, and "C:\my.files\clip.mp4" is cut down to "C:\my".

I want to decide the shape by what the base actually is. If Directory.Exists says it is a folder, the index stays -1 and I keep the Path.Combine form, giving "C:\dl\(1).htm". Otherwise the cut point is the length minus Path.GetExtension's length, so only the real extension goes. The name is then built by appending "(n)" plus the extension straight onto the trimmed base. Trimming by GetExtension, not LastIndexOf('.'), keeps a dot in a directory from being taken for an extension. A file with no extension gets an index equal to its length, so nothing is cut.

Tests should cover an existing folder, a file with an extension, a dotted parent directory, an extensionless file, and skipping numbers that already exist on disk.